In the employee challan report form, two filters misbehave. When the status filter is set to inactive employees, the employee list comes up empty, because only active employees are ever loaded. Choosing January in the month box gives every month's challans instead of January's. Both should work: inactive employees should be listable and selectable, and January should filter like any other month.

The employee list query always adds ACTIVE = 1 to the OrgId condition. The status filter is applied after that, so picking status index 2 (active = 0) clashes with the hard-coded condition and nothing comes back. The report formula in btnok_Click applies its own status filter, so the base query gains nothing from fixing the status. I will drop ACTIVE = 1 and leave OrgId as the only fixed condition, so the status selection alone decides what is listed. The code below the query that adds the status condition still needs a check, to confirm that the "all" status index then really returns both active and inactive employees.

For the month, CmbMonth index 0 is January, yet the condition is SelectedIndex > 0, so January is skipped. I will change it to >= 0. A value of -1 still means no month was chosen and gives every month. A test should check that January limits challanentry.imonth to January's id from Common.getmonthid, and that leaving the box unset still returns all months.